The example host keeps every add-in program instance it creates in a local list that is never read again. The clutter misleads readers into thinking the host must hold onto programs. The example should create each program and keep only what it actually uses.

In Main, the example loads Cadcorp.CopyAttributes.dll from the add-in folder. For each type marked with GisLinkProgramAttribute it creates an instance, passing the SisApplication, and adds it to a local List<object> called programs. Nothing later in the method reads that list. The ribbon work goes through application.RibbonGroup. So the list only suggests that the host owns or later drives these objects, and it doesn't.

I'll drop the list and just call Activator.CreateInstance for its side effect. Each program is expected to register itself with the application in its constructor. The list may still be keeping the instances reachable for the length of Main. I should check that nothing depends on that, for example a program that the application holds only weakly. I should also look for any other use of programs further down the method before deleting the declaration. A quick run should confirm that the Copy Attributes ribbon group and its commands still appear as before.